Several small helper methods in the curtain wall framing class store a computed value in a local variable only to return it on the next line. This adds noise and makes the checks harder to scan. Simplify these helpers so they return their result directly, with no change to behaviour.

Three helpers follow the same pattern. The two boolean checks that guard against a missing `nms` evaluate `nms.Managers?.Any(nm => nm.Settings.Settings.InsertNoggings)`, fall back to false through `?? false`, assign that to `result`, and return it. `IsCurtainWallVerticalsLong` does the same with `_frame.VerticalNoggingManagers?.Managers?.Any(... IsShortBays())`, except it keeps the nullable bool and has no fallback. The temporary names nothing the expression does not already say, and it is never inspected or reused, so it is pure clutter.

I will return each expression directly and keep it exactly as written, including the parentheses around the null-conditional chain and the `?? false`. In the nullable case I must add no coalescing, because callers probably tell null apart from false. Early returns, null guards and method signatures stay untouched. Because nothing observable changes, no new test is needed. The existing tests, or a quick check, should confirm that a null manager collection still yields false for the two boolean helpers and null for `IsCurtainWallVerticalsLong`.